The Workouts module does not build cleanly. Several strength-workout view models import a services namespace with a misspelled name ("Interaces"), and other files import stale namespaces or stale enum members. The strength workout screens need to compile again so they can be tested, for example tracking sets and showing the recap.

The equipment tab view model, StrengthWorkoutTabEquipmentViewModel, imports CYRINO.Health.Core.Modules.Workouts.Services.Interaces. The same import sits in the sibling strength view models, including StrengthWorkoutTrackingExercisesViewModel. That misspelled namespace probably no longer resolves, or is no longer needed. I'll drop the using rather than rename it to "Interfaces". Any service interfaces these classes need probably come in through the remaining imports, but I still need to check that the class body compiles without it.

I'm also making the class partial, as I am for the tracking view model. That lets other members of these view models live in a separate file without touching the large existing body. A plain class would force everything into one file.

Related files get the same cleanup: the "Enities" typo and unused usings, and filter access qualified through TrainingFilterViewModel. A test should start a strength workout and track only some sets, then read the result back through a fresh DB connection. It should check that the recap lists only the completed sets.